In the AC connection plan control (UserACAnschlussplan), several user edits have no effect. Ticking or unticking the NA protection checkbox, or changing the fuse type or fuse rating for the HV side, the meter side or the side after the meter, never reaches the host application. The same is true of the cable material, laying method, cross-section and length fields in the other parts of the control. The plan stays as it was and nothing is recalculated. Every one of these edits should notify the host exactly once. Values the control writes itself while showing a plan should still not be passed on.

The handlers in this part of UserACAnschlussplan are written out and do their job. cbNASchutz_CheckedChanged passes the NA protection change on. The fuse-type handlers loop over the Sicherungstyp values to find the selected one. The rating handlers raise SicherungStufe_AbZaehler_Changed and SicherungStufe_NachZaehler_Changed with the selected item unchanged. Every combo handler first checks m_lookSchreibeWerte, so nothing is passed on while the control fills in values itself. The problem is that none of these methods is connected to its control. They are private subs with no Handles clause, so the checkbox and combo events never call them. That is why the edits go nowhere.

The same gap exists in the other partial files of this class. The cable material, laying method and cross-section handlers for the HV, meter, inverter and sub-distribution sections are not connected either. Neither are the LostFocus handlers for tbKabellaengeAbHV and tbUnterverteilungen. I want to fix all of them together, so the control behaves the same way in every section.

I am choosing a Handles clause on each method over AddHandler calls in the constructor. Each method already follows the control_Event naming pattern. With Handles, the connection sits right next to the code it triggers, so it cannot drift out of step with a separate list of handler registrations. For Handles to compile, each control has to be declared WithEvents. Designer fields usually are, but I still need to check this for every control involved. I also need to check that the designer file does not already connect any of these events with AddHandler. If it does, the event would fire twice and the host would get duplicate notifications, so any such line has to go.

The new constructor calls InitializeComponent and then FillComboboxen. Once the handlers are connected, filling the combo lists could fire SelectedIndexChanged if the fill code also sets a selection. m_lookSchreibeWerte is probably not set during construction, so the control might raise change events before any host is listening. I need to look at FillComboboxen. If it sets SelectedIndex, it should set m_lookSchreibeWerte around that work, the same way schreibeWerteAufGui is expected to. The checkbox handler raises its change whatever the power value and only then does its check. I will not change that order here.

One more case to watch is tbKabellaengeAbHV_LostFocus. Now that it actually runs, Double.Parse on empty or non-numeric text will throw when the user leaves the field. Its comment already notes this. Before, the user never saw that failure because the handler never ran. Whether to add input validation is a separate question, but I should know it will now come up. Also, several handlers call schreibeWerteAufGui after asking for the plan again. If that method does not set m_lookSchreibeWerte correctly, connecting the handlers could cause the control to call itself again and again.

A test should confirm that toggling cbNASchutz and changing each fuse combo raises the matching event exactly once. It should also show that no event is raised while m_lookSchreibeWerte is set or while schreibeWerteAufGui is loading a plan. Finally, it should check that building the control with New does not raise any change events.